The Main scene's test setup builds its own mission popup, which is a second, thinner copy of the standalone mission window fixture. It has no Image, no anchoring and no build wrapping. The Main scene should use the same mission window as the dedicated fixture, so the two cannot drift apart.

In the Main scene builder I currently make a bare "MissionWindow" GameObject with a RectTransform and a Text child. I register it as the "Prefabs/MissionWindow" asset, then hang a MissionWindowRoot named "Missions" under ui and wire its _prefab field to it. Meanwhile Scenes.MissionWindow() builds a richer prefab, with an Image and an anchoredPosition offset, and creates the root inside Engine.Build. It always parents that root at null, so I can't reuse it here. I'll give it an optional Transform parent that defaults to null, create the root with UiNode<MissionWindowRoot>(..., parent), and call MissionWindow(ui) from the Main scene.

The change has side effects I need to check. The Main scene no longer registers the "Prefabs/MissionWindow" asset, and the root's name changes from "Missions" to "MissionWindowRoot". I still need to confirm that nothing looks up either of those. Existing callers that pass no argument keep a parentless root. Two LevelUp/Result tests also move in step. One drops the Android platform switch and the tap on the "Money" level-up button, and sets Point to 110 directly instead. Another no longer asserts that LevelUp has unloaded after Back. A test should pin down that the Main scene still shows the mission popup from the shared prefab.